The rover's rock never uses the last entry in PossibleVects. Its direction is picked at random, but the final configured vector can never be chosen, so one launch path is dead. Every entry in the array should be able to come up.

The rock's spawn code picks VectChooser with Random.Range(0, PossibleVects.Length - 1). The integer overload of Random.Range excludes its upper bound, so the result runs from 0 to Length - 2. The existing comment admits this. The last vector in PossibleVects is therefore unreachable. This is an off-by-one: subtracting 1 is the habit for inclusive APIs, but here it double-counts the exclusive bound. The fix is to pass PossibleVects.Length directly and update the comment to say the range is 0 to Length - 1.

I also need to check how VectChooser is used later. The comment about indices 0 and 2 deciding the HitAreas suggests the highest index can now feed that branching. I should confirm that the last index gets sensible hit states and that nothing assumed it was out of reach. With a single-element array the old call always returned 0 anyway, so that case is unchanged. An empty array would still break indexing, as it did before. A test should seed or sample Random and check that every index from 0 to Length - 1 appears and none equals Length.